In the terminating-state controller, the two bubble-fade handlers, OnUpdateBubbleLeft and OnUpdateBubbleRight, declare their alpha variable with a value of 1.0f and then overwrite it at once. That first value is never read, so it misleads anyone reading the code. The variable should be declared where its real value is computed, and the fade should look exactly the same as it does now.

Each bubble handler declares `tmp` as 1.0f, reads ENERGY_FOR_REWARD_STAGE from VarManager, and then sets `tmp` to one minus that energy divided by rewardStageEnergyLv3. The 1.0f is a dead store, because the next use replaces it before anything reads it. A reader might think it is a fallback, when no path ever keeps it. The fix is to declare `tmp` at the point of that computation. The value can be raised later by the clamp to zero, so it stays a mutable local and not a constant. The same cleanup runs across other files: misleading locals such as newX, which holds a Y position in ZoomCamera, get renamed, and temporaries that are only returned get inlined. So this is a readability pass only.

Behaviour has to stay the same. The division by rewardStageEnergyLv3 still happens, and whatever it does at zero is unchanged. The clamp of negative results to 0 is also kept. The existing comment about the alpha falling as energy rises should stay next to the computation. A test should probably check that the alpha values for a few energy levels, including values above the threshold, match what the handlers produce today.